The method that fills a template's placeholders by position works, but its local variables have cryptic names (yo, ix, iXend, i0, i1). That makes the brace-scanning loop hard to follow and risky to change. I want the locals renamed so each name says what it holds. The method's output must stay exactly the same for every template and value list.

The loop scans the template for each '{' and then for the next '}' from that point. If there is no closing brace, it stops. Otherwise it appends the literal text since the last copied position. If the values have run out, it stops there, leaving the placeholder and the rest to be copied verbatim. If not, it appends the next value, converted with Convert.ToString under the invariant culture, where a null gives an empty string. It then resumes just past the '}'. The logic is fine, but the names hide it. "yo" is the output builder. "ix" is the index of the next value. "iXend" is how far the template has been copied. "i0" and "i1" are the open and close brace positions. I'll rename these to result, valueIndex, copiedTo, open and close. The single assignment that moves both the copy position and the scan position past the brace stays as one chained assignment, so the control flow is literally unchanged.

I am deliberately not restructuring the loop, for example into a regex or a span-based scanner. The goal is readability with zero behavioural risk. The comments already explain the edge cases, and they read better against the new names. All of these are method-scoped locals, so no callers need to change. Tests should pin down the current behaviour so the rename can be checked: "{a} and {b}" with 1 and 2 gives "1 and 2". Too few values leaves the remaining placeholders intact. A '{' with no following '}' leaves the tail unchanged. A null value becomes empty. A decimal number formats with the invariant culture regardless of the current locale.